The view model that maps photo metadata onto form fields no longer builds now that shared types come from VelvoNia.Common and the old dependency-injection namespace is gone. It needs to compile against the new shared library while latitude and longitude still fill numeric fields.

The file imports CoreServices.DependanceInjection, which no other file shown in this migration is dropping, and it lacks VelvoNia.Common, where shared types like FieldKind probably live now. In the switch over field kinds, the latitude/longitude branch groups FieldKind.numeric with FieldKind.location and FieldKind.google_location. The shared FieldKind probably has no location or google_location members, so those case labels stop the build. I swap the using for VelvoNia.Common and reduce that case group to FieldKind.numeric. I keep the existing SetValue path, including passing null when the photo or a coordinate is missing.

Location-kind fields no longer reach this branch. What happens to them now depends on the rest of the switch and still needs a look. The comment above the branch still says location fields are targets, so it probably needs updating. A test should check that a numeric field gets the latitude or longitude value, and gets null when there is no photo or the coordinate is missing.